The worked-example comment above the tax calculation in the base-pay grid handler wraps awkwardly. The number "0.06" sits at the end of one line and the result "payTax = 22.26" is split onto the next line. Rewrap the comment so the example reads cleanly, keeping the wording and all behavior exactly as they are.

The comment explains that op_tax is stored as a percent string and that the sign is stripped before parsing. It then gives an example: quantity 2 and price 10.5 give paysum 21, and tax "6%" gives taxrate 0.06 and payTax 22.26. The figures check out, since 21 × 1.06 = 22.26. The only problem is the line break. It falls after "taxrate = 0.06 and", which strands "payTax = 22.26." on its own line. I want to move "and" down with the clause it introduces. The words stay the same, so a reader scanning the example sees the rate on one line and the resulting amount on the next.

I'm only changing comment text. The taxrate and payTax expressions and the rounding check that follows stay as they are, so no test result can change. A build is enough to confirm it. The comment above the enddate-ordered rate query in the currency-change branch gets the same kind of rewrap, moving "this" to the end of the first line and starting the next with "one". I'll keep the two rewraps consistent with each other.